The COM event provider classes in the ralleNix interop layer have a broken Dispose: it tries to "finalize" the object even though these classes have no finalizer. Disposing therefore never unadvises the sink helpers or releases the connection point, so handlers can stay attached to the COM source. The providers also do not expose their add and remove methods as members of the events interface they declare. Dispose should detach every remaining subscription and release the connection point so a later subscription starts fresh, and each provider should satisfy its events interface.

Right now ITabletEvents2_EventProvider.Dispose calls this.Finalize() and then System.GC.SuppressFinalize(this). The doc comment describes it as keeping the collector from finalizing the object again, but the class defines no finalizer. C# does not allow calling Finalize directly anyway, and even if the call went through it would reach nothing that cleans up. Either way, no Unadvise happens for any helper in m_aEventSinkHelpers and m_ConnectionPoint is never released. A caller who disposes the provider expecting handlers to detach gets neither.

I am going to write the cleanup directly in Dispose. Under lock (this), if m_ConnectionPoint is not null, I unadvise each ITabletEvents2_SinkHelper's m_dwCookie, clear the list, call Marshal.ReleaseComObject on the connection point and set it to null. The add methods probably lock on the same object, so disposal cannot interleave with a subscription. Setting the field to null matters because it is the signal the add path uses to decide whether Init must run, so a subscription after Dispose reconnects instead of advising on a released object. That needs a quick check against add_ and Init. I keep SuppressFinalize because it is harmless, and I rewrite the comment so it no longer claims a finalizer exists.

The other thing wrong is that the provider lists ITabletEvents2_Event but only has add_X and remove_X methods. C# does not treat those as implementations of interface events. So I add explicit event implementations, one per event on the interface, each forwarding add and remove to the existing methods. That is less intrusive than renaming or rewriting the add and remove logic. The events interfaces themselves get their own declarations carrying ComEventInterface, so the runtime can find each provider. On TabletClass, two same-named extern event sets cannot coexist, so ITabletEvents_Event leaves the class list and is reached by casting. The IInterfaceEvents and IReportHandlerEvents2 providers need the same Dispose body and forwarding events.

For edge cases: Dispose on a provider that was never subscribed has a null connection point, so it does nothing. A second Dispose is also a no-op for the same reason. If Unadvise throws partway through the loop, the list is not cleared and the connection point is not released. That behaviour is unchanged from the add and remove paths and I am not addressing it here.

A test should subscribe two handlers, dispose, and check that both cookies were unadvised, the helper list is empty and the connection point is null. It should then subscribe again and confirm a fresh advise happens. It should also confirm that disposing a fresh provider, or disposing twice, does not throw. A compile-level check that each provider is assignable to its events interface pins down the forwarding members.